The request/response behaviour of the equipment communication is not covered by tests. Two things need pinning. A reply that carries a different tester model than the one asked for must count as no response. A single failed attempt with no instrument must not replace the USB connection.

The existing tests in this class connect a simulated instrument with a model byte (Conecta('h'), Conecta('l')), open the form, and wait on form.testadorModelo. Nothing yet checks solicitaRespostaEquipamento directly. Its overload that takes a Testador value and a retry count should reject a reply from the wrong model. Its one-argument overload, given a single round with nothing attached, should just report SEM_RESPOSTA and not trigger a reconnect.

For the first test I connect as 'h' and set the outgoing packet's byte 1 to 'o'. Then I expect SEM_RESPOSTA when I ask for GBT7200 and ACK when I ask for HGI7000. That probably means 'h' maps to HGI7000 and 'o' to GBT7200, and I should confirm this against Testador. For the second test, with no Conecta, I capture comunicacao.usb before the call and assert with Assert.Same that the same object is still there afterwards. A reconnect would show up as a new USBLib instance.